The private helper that opens a website takes two URL parameters named url and url2. The second name says nothing about its role. It is the address shown to the user and copied to the clipboard when no browser handler can launch the first one. I want a name that states that role, with the doc comment matching, so future edits to the fallback path don't mix the two URLs up. Behaviour must stay exactly as it is.

Today OpenWebSiteAction(string url, string url2) tries to launch url. On failure, which the comment ties mostly to a Win32Exception from a missing browser, it calls MsgBoxEx.ShowMsg. The message is formatted from "WebSite.NotStartToCopyTipFormat" with url2, and the copy handler calls Clipboard.Copy(url2). The summary says both values are the same except when the login callback supplies a different one. So url2 really means "the URL we display and let the user copy", and I'll call it shownUrl. That's more accurate than something vague like displayUrl or fallbackUrl, because it covers both the message text and the clipboard.

It is a purely local rename. The parameter is used in the doc comment, the format call and the copy lambda, and all three need updating together. The method is private static and callers pass arguments by position, so no call sites change unless one uses named arguments; I'll probably search for "url2:" to make sure. Nothing functional changes. A test, if any, would only confirm that the failure message and the clipboard still get the second argument and not the launched url.